The static dictionary in VisibilityAnimationManager that tracks which elements have an animation type, and their "next coerce is a repeat" flag, is called `_dict`. The name says nothing about what it holds, so anyone reading the add, remove, IsAnimated or IsRepeatState code has to go find the field and its comment first. It should have a descriptive name, and behaviour must not change.

The class keeps a static `Dictionary<FrameworkElement, bool>` that holds every element with an animation type. The bool is the repeat flag that IsRepeatState reads and then flips. AddFrameworkElement inserts an element with false if it is not already there, RemoveFrameworkElement removes it if present, and IsAnimated checks whether the key exists. Every one of these refers to the field as `_dict`, which only makes sense after reading the summary comment. Renaming the field to `_animatedElements` makes those call sites explain themselves. I'm doing a plain rename rather than wrapping the dictionary in a small type. A wrapper would be a larger change, and it is not needed just to fix readability.

The field is private static, so nothing outside the class can refer to it. The only references are the seven uses in these four methods, and all of them have to move to the new name. I'll also search the class for any other use of `_dict` in case I've missed one. Semantics stay identical: same type, same initializer, same contains/add/remove logic, and the same toggle-and-return-previous behaviour in IsRepeatState. Existing behaviour tests, if any exist, should pass unchanged. No new test is needed beyond confirming that the project builds.